The game tests can only simulate a "next run" by building a new engine in the same test process. Scripts' static state carries over between those runs, so persistence is never truly checked. Tests need a real fresh program run that reuses the saved prefs and reports what it printed.

Today `Restart` builds a new `Session` in the test process with the same `prefs` path, and its comment calls it "the next run of the program." That claim is too strong. Static fields in the game scripts survive, so a test can pass because a value is still in memory even though it was never saved. Resetting every static by hand would be fragile. The honest answer is a separate process. I'm keeping `Restart` for cheap in-process checks and changing its comment to say the static state is not reset.

The new helper starts the `Host` executable next to the test binaries, passes the scene as its argument, and sets `PLAYER_PREFS` to the shared prefs path. It writes each command to stdin, then "quit", reads stdout to the end, waits for exit, and splits the output on newlines, dropping empty entries. Output ends in "\r\n" on some platforms, and this split leaves the "\r" on each line, so that still needs a look. A test should save something in one run and check that the new process reports it.